In the fruit-catching level, fruit drops speed up over time, and time spent on the pause screen counts toward that speed-up. After a long pause, drops arrive much faster than at the start. Paused time should not count, so after a pause of about 30 seconds drops still come at the start pace of about one every 1.5 s.

The drop spawner probably measures elapsed time with something that keeps running while the game is paused, such as real time or a level start timestamp. It then uses that figure to shorten the interval between drops. A player who pauses for half a minute comes back to a stream of drops tuned for 30 seconds of play. The fix I'd reach for is to build up the speed-up from scaled, unpaused frame time, or to count only time spent actually playing, rather than subtract the pause length afterwards. Subtracting is fragile when there are several pauses. I still need to check how the pause screen stops the game.

The test opens level 3, taps right, waits 3.5 s, presses Escape, waits 30 s, and presses Escape again. It then steps 90 frames and counts frames where the combined child count of OkVocke2 and PokvareneVocke2 goes up. It expects between 1 and 3 such frames and no errors. The range allows for timing jitter but still catches the over-fast cadence.